The save test assumes a new city starts with exactly 500 coins and ends with 750 after earning 250. If the starting balance in the game data changes, the test breaks even though saving works. It should check only that the earned coins survive a quit and restart.

Right now CoinsEarnedInOneRunAreThereAfterQuitAndRestart hard-codes the numbers. It first asserts that the coin count is 500, then adds 250 coins, then expects the saved "Coins" detail to be 750 after the second run quits. So the test depends on the starting balance, which is a game-data setting and has nothing to do with saving. Other tests share the same assumption: sign-in, reset progress and cloud sync also hard-code 750 or 500.

I will read the real balance inside the InProcessGame block, before AddItem, store that plus 250 in a local, and compare SavedCity.Detail to it. I drop the opening assertion of 500 rather than replace it with something else, because the starting amount is not what this test covers. Reading the balance before the add matters. Reading it afterwards would make the check pass even if AddItem did nothing. The test should still pin down that the restored inventory, written at the second quit, holds the pre-run balance plus the 250 earned, and that the log says the saved city was loaded.